The print routine for the first-floor bearing-wall plan (page 8-1) is hard to read because almost every drawing call and coordinate conversion is cluttered with casts to float and double that the compiler already does on its own. The grid-scaling formula is repeated many times, and each copy is buried in extra parentheses. I want these casts gone so the layout arithmetic can be read at a glance. The sibling print pages should get the same cleanup. The printed output must stay exactly the same: every label, line and symbol lands on the same pixel.

The print handler draws the header, a 28-by-28 grid with X and Y labels, and then walls, openings, columns, blocks, panel walls, clay walls and braces. It finishes with a legend. Every text position passes through DrawString with explicit (float) casts, for example (float)(90 + 24 * ix) and (float)(738 - iy * 24). Every stored point goes through the same conversion: x01 = floor((x001 − 72) × 0.667 + 0.5) + 96 and y01 = 744 − floor((1008 − y001) × 0.667 + 0.5). Each operand there is wrapped in (double) casts and extra parentheses. None of this changes the result. It only hides the arithmetic, and the arithmetic is what someone checking the layout needs to see.

All the operands are ints, including x001, the loop counters, columnWidth and the offsets. DrawString has an overload that takes float x and y, and an int converts to float implicitly. The values are page coordinates in the hundreds, far below the range where float loses integer precision. In the conversion, x001 - 72.0 already promotes x001 to double because of the 72.0 literal. (1008 - y001) * 0.667 does the subtraction in int and then promotes it for the multiply. That is the same as the old form, which cast the finished int difference to double. Math.Floor receives a double either way, so it picks the same overload. rowHeight and columnWidth must be int or float for the new calls to compile, since DrawString has no double overload. The comment's 40 × 17 = 680 suggests they are probably ints, so 2 * rowHeight and columnWidth * (rowHeight - 1) also evaluate the same as before.

The repeated formula invites pulling it into a small helper, and that would be a worthwhile follow-up. I'm keeping this pass purely mechanical, though. A helper changes the shape of a dozen blocks in this file and in every sibling page. It also mixes a structural refactor into what should be a zero-behaviour edit. Stripping the casts keeps each line recognisably the same statement. The sibling handlers get the same treatment, so all the pages stay consistent. I also leave the redundant outer parentheses around the Math.Floor argument and the constant 0.667 as they are. Touching either one would make review harder, and changing the constant would move pixels.

I need to watch a few edge cases. Source points left of 72 or below 1008 give negative or larger intermediates. Floor-plus-0.5 rounding is unchanged for them because the double arithmetic is identical. The int subtraction 1008 - y001 cannot overflow for plausible coordinates. I also have to make sure no call resolves to a different DrawString overload now that the arguments are int. With two int arguments, only the float pair applies.

Beyond this file, the other print pages (the key plan, the roof pages and similar) carry the same cast-heavy pattern. Some use hex literals and some use this. prefixes, and they need the same edit. I still need to check each one for anything other than plain int operands before I drop a cast.

A test should compare rendered output before and after for a fixed plan. The simplest version draws the page into a bitmap-backed Graphics and compares the pixels. The conversion deserves direct checks: 108 maps to 120 (X1), 1008 maps to 744 (Y0), 972 maps to 720 (Y1), and a point below 72 maps the same as before. Label positions for X27 and Y27, the page-number position at 680, and the legend text offsets should also be pinned down.